The import path passes a named argument, inbound, to the helper that resolves service relation IDs. Boolean parameters elsewhere are being renamed to an is-prefix convention, so this call site uses an outdated name. It needs to match so the project builds and reads consistently.

In the import loop, the controller resolves service relations in both directions by calling UpdateServiceRelationServiceIdsOrAddToUpdate twice, once for inbound and once for outbound relations. Each call passes the direction as a named boolean argument. Relations that cannot be resolved yet are gathered in serviceRelations and saved after the loop. The helper's boolean parameter is being renamed to isInbound, probably together with its declaration and any other callers elsewhere. With C# named arguments, the old name inbound would then fail to compile, so both calls here have to use the new name.

Named arguments are still the best choice over a bare positional true or false, because the direction is easy to mix up. No behaviour changes: the same values go to the same parameter. What still needs checking is that the helper's declaration and every other caller use isInbound. A build plus the existing import tests, covering inbound and outbound relations and the deferred-relation path, should be enough to confirm nothing has shifted.